Two problems on the shift screens. On the past shifts list, stepping the date forward twice in quick succession can leave the list showing an earlier day's shifts, or none, under the later date. The same can happen on the employee work-time history. On shift details, the page never refreshes when it is shown again. So if the supervisor leaves a shift, a team leader still cannot add the docket after coming back from a checklist. Both screens should show what is current, so people act on the right shift data.

On the past shift list, each date step probably starts its own asynchronous load, and whichever answer arrives last fills the list. When NextShiftDateCommand runs twice before the first day's shifts come back, the first day's result can land after the second's and overwrite it, while the date label already says the later day. I want only the answer for the date now selected to be applied, and any reply for a date that has since moved on to be dropped. Blocking the command while a load is running would also stop the overwrite, but it would throw away the user's second tap, so I prefer discarding stale results. The employee work-time view model likely shares this pattern and needs the same guard.

On shift details, whether "Add Docket" appears depends on whether the shift has a supervisor, and that is worked out once when the page loads. I want the page to reload whenever it appears again, for example on returning from a checklist. I need to check that the first appearance does not load twice, and that a reload does not throw away anything the user is in the middle of.

The tests should cover both. For the list: from an empty day (Day(-3)), fire NextShiftDateCommand twice in one loop turn, wait, then expect the date to read Day(-1) and the list to show Oxford St. For details: make employee 105 a Supervisor so Add Docket is hidden, change the role to Controller, start a checklist, go back to Details, and expect Add Docket to be shown.